The recording window has several faults. The timed auto-save works from the millisecond-of-second value, so its interval count goes wrong whenever a second rolls over. It also saves only when the running total lands exactly on a multiple of the interval, and an interval of 0 stops the worker thread. Each save writes only about half of the queued samples. A file-sharing error replaces the current CSV and loses its rows. The closed window stays subscribed to language changes. An invalid X-points value stops live polling. All of these should be fixed so that recording stays complete and keeps running.

The timer loop reads DateTime.Now.Millisecond into last_ms and ms_int. That value only runs from 0 to 999, so the difference taken across a second boundary comes out negative and ms_counter drifts. The save then fires only when ms_counter % UtilParam.TIMER_TIME_SAVE_VAL is exactly 0, so a total that steps past a multiple skips that save. A value of 0 throws, and the outer catch ends the thread. I plan to take whole milliseconds from DateTime.Now.Ticks / TimeSpan.TicksPerMillisecond, which keeps rising across seconds, and to compare with >=, resetting ms_counter to 0 when the save runs. With an interval of 0, the >= test is simply always true, so it saves on every pass and no longer throws. The existing guard that treats last_ms == 0 as "no reading yet" still works, because the tick-based value is never 0. I considered keeping the Millisecond reading and adding 1000 when the difference is negative. That misses gaps longer than a second, and the tick count is simpler.

In both save branches, the drain loop is a for loop over i < Queue.Count while it dequeues. Count shrinks as i grows, so only about half of the queue is written. The rest stays behind even though old_save_timestap has already moved past those samples. A while loop that runs until Count is 0 writes every sample. Both copies of the loop need this change.

In the sharing-violation handler, the writer is closed and the headers are rebuilt. The FileStream is then opened with FileMode.Create on the same real_file_url, which truncates the rows already recorded. I will point real_file_url at a new timestamped name under UtilParam.SAVE_FILE_URL, built with Util.getTimeFile2() the way I expect other file names are built. That way the old file keeps its rows and recording continues in the new one. I will also correct the comment there.

The constructor subscribes OnLanguageChanged to the static LocalizationManager.LanguageChanged. Nothing unsubscribes, so every closed Record_Frm stays reachable from the event. Record_Frm_FormClosed should unsubscribe before close_ing_get_ready, and the comment at the subscription should say so. The history viewer and the other dialog need the same unsubscribe in their closing handlers. The history form's status helper also needs to tolerate Invoke on a window that has already gone away.

In btn_x_val_Click, isNotEverClickBtn is declared inside the try, and the catch only re-enables the button. If the point count does not parse, is_open_get_temp stays false and polling never resumes. I will move that variable above the try. In the catch I will restore is_open_get_temp from it and start a fresh tt_gettemperature_m thread on get_temperature_m. This way a bad entry changes nothing for the user. I still need to check how the try block stops the old thread, so that the restart does not leave two pollers running.

Tests should pin down several things. After a valid X-points setting, clearing the box and clicking again must still let chart points keep arriving. After the chart window and the history viewer close, LanguageChanged must hold no handler whose target is either form. The timer and drain fixes are harder to reach from UI tests. A check that every queued sample appears in the CSV would be worth adding if the fixtures allow it.